The character's side-collision check does not sample the collider's full height. The horizontal rays should run evenly from the bottom edge to the top edge of the box; the spacing comment even describes this, with the last ray landing exactly on top. In practice the spacing comes out wrong, so the character can walk into a ledge or wall that only overlaps the upper part of the box. I want side rays that always span bottom to top, whatever the ray counts are. I also want the misleading local names in the collision and ground-snap code cleaned up, so the logic reads as it behaves.

When the raycast origins are computed, the controller sets two spacings. The horizontal spacing correctly divides the box width by TotalVerticalRays minus one. The vertical spacing, which places the horizontal rays, divides the height by TotalVerticalRays plus two. The loop that casts the side rays runs i from zero to TotalHorizontalRays minus one, stepping by that spacing, so the highest ray lands at (TotalHorizontalRays − 1) / (TotalVerticalRays + 2) of the height. That reaches the top only if the two counts happen to line up. The comment above it already states the intent: five gaps, ray i=5 exactly on top, a height of 1.4 giving 0.28. The divisor should be TotalHorizontalRays minus one. The root cause is using the wrong count plus the wrong offset.

I am matching the formula to the loop it feeds rather than tuning the ray counts. Bumping TotalHorizontalRays until the top ray happens to reach the edge would hide the coupling and break again the next time either count changes. With the divisor tied to TotalHorizontalRays − 1, the spread follows the horizontal ray count alone, the same way the horizontal spacing already follows the vertical one. One edge case: if TotalHorizontalRays were ever 1, the division would give infinity. Multiplying that by i=0 in float gives NaN for the ray origin. So the count needs to stay at least 2, and I'll check how it is configured.

While I'm in this code I'm fixing names that actively mislead. In the horizontal collision loop, moveDistance holds the angle between the hit normal and up, not a distance; there is even a comment apologising for that. I'll call it angle and drop the apology. I need to confirm nothing else named angle is already in scope in that method. In the center ground-snap method, rayDistance is first set to |deltaMovement.y| + skinWidth, but that value is never used: the cast uses rayDistanceCenter. The variable is then reused for size.y + hit.point.y − ray.y, which is the vertical offset that puts the box bottom on the hit point. I'll remove the dead first assignment and give the offset its own name, snapOffset. This changes no behaviour: the slope branch still zeroes deltaMovement.y and translates by the offset, and the other branch still compares the offset against deltaMovement.y.

Nothing outside this class should need to change. The spacing is private and only the side-ray loop consumes it. Any tuning that unknowingly compensated for the old spacing, such as SlopeLimit or skinWidth values chosen by feel, probably deserves a quick playtest near ledges. Behaviour at the bottom is unchanged, because ray zero still starts at the bottom corner.

A test should pin the geometry. For given bounds, the first ray's y should equal the bottom and the last ray's y should equal the top within float tolerance. Adjacent rays should be height / (TotalHorizontalRays − 1) apart, and a height of 1.4 with six rays should give 0.28. A behavioural check is also worth having: a wall that overlaps only the top slice of the box should now block horizontal movement, and a walkable slope should still be let through.